The Type Catalog length-edit target resolver in the segments hub is still written against the old segment model: legacy profile, mode, repository and target types, method-style accessors, and several helper classes. The hub caller, the plate-edit resolver and the commands are moving to the Lormetra.Segments domain, core and storage types, so this resolver no longer fits with them. It should work against the current model and behave exactly as it does today, so that Unique-mode length edits keep reaching the right segments, anchor, plate and baseline values.

Today `Resolve` returns null unless the effective mode is Unique. When the effective mode differs from the profile's own sharing, it builds a copy of the profile with the effective mode. It then resolves a candidate from the selected catalog row and another from the Revit selection. When the row gives a candidate, the Revit candidate wins only if its segment ids are a non-empty subset of the row's ids. Otherwise the row's candidate is used. Each candidate takes its first matching segment as the anchor. Length, label, colour and baseline image come from that anchor, and the image falls back to the other segments in the group. All of this is expressed through `SegmentProfile`, `InstanceMode`, `IItemRepository.GetById`, `Segment2`, `LengthEditTarget`, and helpers such as `LengthResolver`, `GuidFilter` and `ElementIdConverter`.

This is a migration, not a change in behaviour. The hub code that calls `Resolve` is switching to `SegmentDefinition`, `ISegmentRepository` and a target that exposes `SegmentIds`, `SourcePlateId` and `BaselineLengthFeet` as properties, so this resolver has to speak the same types. I want to keep the control flow as it is: the early return for non-Unique modes, resolving both sources, the subset rule, the anchor choice, and the "revit", "revit-in-row" and "catalogRow" log tags. Reviewers can then check it as a rename. Merging the two `TryResolve*` methods, which the duplicated anchor code invites, would mix a refactor into a type migration, so I leave it.

Several points need care rather than a search-and-replace. The profile copy currently uses `WithChanges` with ten positional nulls. The new definition's `With(lengthInheritanceMode: ...)` with a named argument says the same thing without counting slots. I must compare against `definition.LengthInheritanceMode` rather than a `Sharing()` call. The old `ElementIdConverter` becomes `new ElementId(...)` and `element.Id.Value`, which probably assumes the Revit API version where ElementId is long-based. I need to confirm that before relying on it. `ElementImagePaths.TryResolveAbsolutePath` becomes reading `ImageType.Path` from the image element. That path may not always be absolute, so I need to check whether anything downstream expects an absolute path. The label and colour now come from the effective RAL and construction-colour resolvers, and the baseline image from the effective-image resolver. These must take the same (segment, definition) inputs as before.

The edge cases stay the same. An empty Revit selection never overrides the row, because `IsSubset` is false for an empty list. A selection made only of other definitions' segments yields null. A missing anchor yields null for that source. The plate id may be null when no plate links back to the anchor. When the row already has selectable plate ids, its plate id comes from the row instead of the lookup. The image search skips the anchor's own id.

Other code has to change too. The hub's `SyncTypeEditTargetsFromSelectedCatalogRow` must map `SyncUniqueLengthEditTargets` to the new baseline length, RAL, colour, segment ids and image path, and its log must use the new property names. The plate resolver gets the same treatment. The replacement using directives come out repeated several times in each file. Duplicate directives only produce compiler warnings, but they should be collapsed to one set.

Tests should pin down the following. A non-Unique mode returns null. A Revit selection that is a strict subset of the row's segments wins. A selection that reaches outside the row falls back to the row. A row for another definition returns null. The anchor is the first segment id in the candidate's list. The baseline image is taken from a later group member when the anchor has none. The target carries the expected plate id and segment ids.